The per-employee bonus list screen (個人別賞与一覧表) is incomplete. It shows the employee's name but not their 整理番号. Clicking the save button does nothing. There is no working way to close the screen and get back to the bonus calculation menu (賞与計算). The screen also lacks the shadowed fiscal-year title that the overall bonus list screen (賞与一覧表) draws. The screen should show the number, save when the button is clicked, return to 賞与計算 on close, and display the same title as 賞与一覧表.

On load, the form fills `dt1` and copies `氏名` from its first row into the name label, then calls `RefreshData()`. `整理番号` comes back in that same row but is never displayed, so I can fill `txt整理番号` from `dt1(0)` right there at no extra cost. If `dt1` is empty, that line fails the same way the existing `氏名` line already does, so it adds no new failure. The save problem is a wiring gap. `cmd保存_Click` calls `保存()`, but it has no `Handles` clause, so the button never reaches it. Adding `Handles cmd保存.Click` is enough, though I still need to check that the designer does not also attach it, or a save would run twice.

For closing, I follow what 賞与の設定A does in its `cmd閉じる_Click`: close the form, then show `賞与計算`. In 賞与一覧表, `賞与計算.Show()` instead sits in a FormClosing handler. I still need to check whether this form has one too; if it does, the menu would be shown twice. That is harmless, but worth knowing.

For the title, I reuse the `作成` routine from 賞与一覧表 as is and call it from `Panel1_Paint`. It builds the text from `Label64.Text`, "H", the current year minus 1988, and "年度）". It draws that text twice in MS UI Gothic 18: once in silver at (8,12) as the shadow and once in purple at (4,8) as the body. Keeping it identical means both screens look the same.

A test should open the screen for an employee and check that the 整理番号 box matches the database. It should confirm that one click on save runs `保存` once, that closing brings 賞与計算 back, and that the panel shows the title with its shadow.